Several test classes each carry their own copy of the sign-up-to-lobby sequence. Each copy has a variant for servers whose state is prepared in advance, or for a player state set up before sign-up, and each sets the server's data-table folder by hand. The copies drift apart and the screen tests duplicate the taps outright. One shared sign-up path should cover these cases so every suite reaches the lobby the same way.

Today the screen tests' Lobby helper calls LoginTests.SignUpToLobby only when no state is given. Otherwise it builds its own GameHost over the given ServerState in a fresh temp folder and repeats the TouchToStart, inputAccount, buttonCreate, buttonNicknameConfirm and InLobby steps. In both branches it points Server.DataDir at Resources/7.GameDatas. ScenarioTests has its own full copy that runs a player-state setup action first, and LobbyTests and ModeTests patch DataDir afterwards. I'll give SignUpToLobby optional given and setup parameters. StartTests.NewHost needs to accept a state for that. The setup action runs on state.Player before the first tap. Then every caller becomes a one-line delegation. The screen tests keep resetting Console error capture before delegating. I'm dropping the per-suite DataDir assignments, which assumes the server locates its tables without them. That still needs a look before I rely on it.

Sharing one start path means many hosts per process. GameHost subscribes a lambda to EngineLoop.SceneLoaded on every start and never removes it, so old hosts keep writing scene lines to their own writers. I'll route it through a static method that unsubscribes before subscribing and writes to the current host's Out. Tests should check that a given state is the one the host uses, that setup runs before sign-up, and that the mail scenario still reaches the lobby.